Rank IDs are turned into titles (FREE, ELITE, STAFF, CONSOLE) in two places: the IRC client's user-list parsing and the main window's chat and profile display. The two copies can drift apart. There should be one shared source for rank titles so every screen shows the same label.

Right now IrcTcpClient, when it parses the user list, maps a byte rank inline: 3 is CONSOLE, 2 is STAFF, 1 is ELITE, and anything else falls back to FREE. Separately, MainWindow has its own private static RankTitle, a switch expression with the same mapping, used for the profile rank text and chat message headers. The two copies agree today, but nothing keeps them that way. If one changes, the user list and the chat would label the same rank differently.

I'll pull the inline block out into a public static RankTitle(byte) on IrcTcpClient. The user-list parser will call it, and I'll delete MainWindow's private copy. ShowMainPanel and AddChatMessageToUI then call IrcTcpClient.RankTitle. I'm keeping the existing if/else form, so the behaviour stays identical, including FREE for any unknown rank value. RankBrush stays in MainWindow because it is UI-specific. A test should pin down 0 through 3 plus an out-of-range value such as 255 mapping to FREE.